The launcher cannot work out where WatcherCSLib.dll and WatcherSSLib.dll live unless the path uses Windows backslashes and the process's main module is the launcher itself. Under Mono on Linux, or any other host, start-up and the update break. Both libraries should be found beside the application wherever it runs.

Today the static fields DLLLocation and SSDLLLocation cut Me.MainModule.FileName at its last backslash and append the library name. There are two problems. When the path uses forward slashes, LastIndexOf returns -1, so Substring throws inside a static initializer. That probably surfaces as a type initialization failure before anything else runs. Also, when the app is hosted (mono, or a test runner), MainModule is the host executable, not the launcher. The folder would then point at the runtime's directory, not the folder where the update should land.

Path.GetDirectoryName on the same MainModule path would fix the separator problem but not the wrong-module one. So I use Path.Combine with Application.StartupPath, which handles separators itself. I still need to check what StartupPath resolves to under the test host. Me probably stays, since other code may use it. A test should run the launcher's update and confirm the downloaded library is written beside the application under Linux.